The download page does not gate or deliver files. Opening it with a download ID should look up that item and send the visitor to its file. If the item has no required member level, anyone may download it. If it does require a level, only a signed-in, unlocked member whose level ranks at least as high as the required one may proceed. Everyone else should get a message naming the required level and asking them to sign in. An unknown ID should get a "No such download." message. The goal is to keep member-only downloads for members while leaving free ones open.

Page_Load sets the host reference to Me, builds the include helpers, and runs page setup last so the setup can use those helpers. The page-specific setup sub that this order relies on has no body here, so nothing reads the ID or decides what the visitor receives. The sibling pages are getting their own Sytavex_Net_Page_Init in the same shape. Each first initialises the connection and function helpers, then does its work through ADODB.Command objects with positional parameters. I follow that pattern so the pages stay consistent.

The lookup left-joins Sytavex_Down to Sytavex_MemberLevel so I get FilePath, LevelID, LevelName and the level's Orders in one query. A LevelID of 0 means the download is open to everyone. For a gated download I read UserName and PassWord from the member cookie through Sytavex_Net_SysPara.cookieaccess_item. I then join the member to their level, requiring IsLock=0, and reject the request when there is no row or when that member's Orders is below the needed Orders. Equal Orders passes. If everything passes, I Response.Redirect to FilePath.

There are edge cases. A non-numeric ID becomes 0 through Val and should hit the "no such download" path. If LevelID points to a missing level row, the left join yields a null Orders, so the needed value is 0. In that case any signed-in, unlocked member passes, while a visitor with no cookie still fails. I need to confirm that ReturnMsgBox ends the response. If it doesn't, execution would fall through and read fields from an empty recordset, or redirect anyway. I also need to check that ID, FilePath, LevelID, LevelName, rs and Conn are declared elsewhere in this partial class. The class becomes Partial Public, matching the siblings, probably so the helpers can reach it through the host reference. I should check that the other partial declarations agree with that.

A test should cover these cases. An unknown ID shows the message. A level-0 item redirects with no cookie. A gated item rejects a visitor with no cookie, a locked member, and a member with lower Orders. It accepts a member whose Orders equals or exceeds the required value, and that member is redirected to the stored FilePath.